When the migration builds limit/cutoff records for each result, it still casts the result and device identifiers to nullable int. The casts are redundant noise in the migration code. The mapping should read cleanly, with identical migrated values for every record.

In the block that fills result.LimitCutoffValues, the first new LimitCutoffValuesDto sets Rsid from result.rs_id and Devid from inst.Device.dev_id through an explicit (int?) cast. The second record, the one with Devid fixed at -3, casts rs_id the same way. The DTO properties are probably int?, and the source fields are probably plain int or already int?. Either way the compiler converts implicitly, so the casts only add clutter.

I plan to drop the three casts and assign the fields directly. Rewriting the mapping through a helper would change more than needed. If one of the source fields turns out to be long or some other type with no implicit conversion to int?, the build will fail and show it, so I should check the field types before counting on this. SampleType, Cutoff and UpperLimit stay as they are. A test should confirm that the migrated rows still carry the same Rsid and Devid values for both records, including the -3 device.